The game code is gaining a fish component class named `Fish` in the global namespace. The spawn-data tests, and the fish-data tests beside them, use `Fish` as a file-level shorthand for `FishManager.FishType`. Once the class exists, that shorthand probably makes `Fish` ambiguous in these files, and the test project stops compiling. The tests need to keep checking exactly the same generation rates, bait-winding tables and log counts, and they should read as clearly as before. The game's own `Fish` type needs to keep its name.

Today this test file starts with a using alias, `Fish = FishManager.FishType`, so it can write short enum references such as `Fish.GiantTrevally`, `Fish.MahiMahi`, `Fish.BluefinTrevally`, `Fish.BlackJack` and `Fish.Any`. It also casts to int to index `data.FishConditionGenerationRate`. The fish-data test file uses the same alias in the same way, for `BassFishData`, `GetFishNoticeProbability` and `GetMaxMinCreateSizeAndCount`.

The need comes from the new `Fish` MonoBehaviour. It is declared in the global namespace and holds a fish's species, size, weight, life and fight phase. In C#, when a using alias in a compilation unit has the same name as a type in the global namespace, lookups of that name are likely to become ambiguous rather than quietly resolving to the alias. So `Fish.GiantTrevally` would probably fail to compile, or at best read confusingly next to a real `Fish` class. The tests are not wrong in what they check. Only the shorthand's name collides.

I see a few ways out. I could drop the alias and write `FishManager.FishType.GiantTrevally` everywhere. That works, but it makes lines that are already long, such as the `GetBaitWindingSizeProbability` assertions, longer still. I could add a `global::` qualification, but that says nothing to a reader about intent. I could also move the new `Fish` class into a namespace, but that reaches into game code that other scripts probably refer to as plain `Fish`, and it would be a far wider change than the tests justify. Renaming the alias to `FishKind` keeps the assertions short and explains itself, because these values are kinds of fish and not fish objects. It also touches nothing outside the tests.

The rename has to be complete inside each file. Every `Fish.` member access and every `(int)Fish.` cast becomes `FishKind.`, and the `Bait` alias for `BaitWindingAreaGenerate.CreateSize` stays as it is. No assertion values should move. The checks that stay the same include the 56.16 reef rate, the 46 and 38 time-slot results, the `{ 0, 0, 30, 70 }` and `{ 100, 0, 0, 0 }` size tables, the null for a big bait on the small category, the 170, 0, 14 and 200 clamps, and the count of three error logs. The `Size` alias in the fish-data tests does not collide and stays.

Elsewhere, the fish-data test file needs the identical alias rename, and any other test file that aliases `FishManager.FishType` as `Fish` would need it too, so I should search the test sources for that alias. Game code that already writes `FishManager.FishType` in full, as the new class itself does for its `m_FishType` field and `SetFishType`, is unaffected.

No new test is called for. The existing tests are the check: they must compile alongside the new `Fish` class and pass with unchanged expectations. That shows the rename only changed names and not behaviour, and that `FishKind.Any` still reaches the fallback paths that return -1 and the uncapped 200.